Clicking in the 3D viewer does not reliably pick what is under the cursor. A click on empty background should select nothing, and a click on an entity should select that entity and not one beside it. Selection has to match what the user sees.

Right now `ToIndex` joins R, G and B into a 24-bit value and subtracts one. Black, the clear colour of the pick pass, therefore decodes to -1. Callers probably only check the index against an upper bound, so -1 can get past them. I could add a negative check to every caller. Keeping the result inside 24 bits is simpler: adding 0xFFFFFF and masking with 0xFFFFFF is subtracting one modulo 2^24. Every real index decodes as before, and black lands at 2^24 - 1, above every index the encoding can carry. One upper-bound check then rejects background. The doc remark and return text must change to match.

The readbacks also sample the wrong row. They use `Height - Y`, which is one row above the cursor, and at Y = 0 it is row `Height`, outside the window. Both readers need `Height - 1 - Y`, and their comment example becomes row 499. Tests should pin down three things. A click on one of two quads picks only that quad. A click in the gap between them picks nothing. A drag turns the view without picking.